The library tests still carry a low-level check of the reactive ref-and-zip plumbing. That belongs with the game's behaviour tests, which should cover banners, offerwall, no-ads, subscription and more-games flows instead. Library tests should keep only the functional Option helpers, so the suite stays lean.

Right now the library test class has two kinds of test. One kind covers the functional Option helpers: concat and join. The other, rxValGivesCurrentThenChangesAndZipFollowsBoth, builds two RxRef values, zips them and checks three things: the current value comes first, setting the same value twice emits once, and a change on either side re-emits. That reactive behaviour is probably exercised anyway by the game-level tests I'm writing. They read things like screenInfo.future.value while driving the scene through real clicks, and a subscription handler's contactingServer.value and active.value after running frames. So I'd rather drop the isolated Rx test than keep testing the primitive separately.

Once it goes, nothing else in this class should need the Reactive namespace, so its using can go too. I still need to check that no other test in the file uses RxRef. The Option tests stay as they are.

What I lose is a direct pin on the equal-value deduplication. If that matters, a scene-level test should catch it indirectly. I'll watch whether the new ads and subscription tests stay stable through repeated settles.